In mini poker, if I cash out (earnMoneyClick in PanelGeneral) while an auto-run is spinning and then come back to the game, the spin button and bet buttons stay disabled. Leaving the game should stop the auto-run cleanly, and on rejoining I should be able to bet and spin again.

While a spin is running, the bet buttons are disabled, and resetMiniPoker only sets the controller's status back to statusRoll.none and clears the count and the cards. Cashing out mid auto-run probably goes through resetMiniPoker, so the auto-run is stopped there. But nothing turns the bets back on, so after rejoining, btBet0 (and probably btQuay too) stays disabled. The simplest fix is to call setBetEnabled(true) inside resetMiniPoker. Every reset then leaves the bet controls usable, and I don't need to patch the cash-out path or the join path on their own. I still need to check that no caller of resetMiniPoker expects the bets to stay locked.

For the test, I log in by making MoneyPopupTests.LogIn public. Then I list and join, toggle objAuto, spin, let a result arrive, wait, and call earnMoneyClick. Then I rejoin and assert that btQuay and btBet0 are both enabled and that Engine.Errors is empty.